Reading a RED log back fails for any item whose type has no parameterless constructor. ProcessWithNXDisabled, for example, can be serialized but not read back. Reading should rebuild such items from their XML so that the log round-trips all of its items.

GetObject builds the target with Activator.CreateInstance(type) and then hands it to ReadObject to populate. That call needs a public parameterless constructor. ProcessWithNXDisabled is only built with a process name ("svc.exe"), so reading a log that contains one throws before any XML is consumed. I don't want to guess constructor arguments or add a dummy constructor to every such contract. Instead, when type.GetConstructor(Type.EmptyTypes) is null, I'll use RuntimeHelpers.GetUninitializedObject, which needs the System.Runtime.CompilerServices import. Types that do have a parameterless constructor keep the current path, so their default initialisers still run.

The catch is that an uninitialized object has no constructor side effects. Any state the constructor normally sets has to come entirely from the XML. It is probably worth checking how ProcessWithNXDisabled derives Title. The round-trip test should add one such item next to the existing ones. It should assert that the item count rises to 6, that the type is right, and that Key, Details and the Title "svc.exe has the NX setting disabled." all survive.